In the product variations editor, editing a single variation changes it immediately, while the form is still open. Closing the window without saving does not discard those edits, so the variation ends up altered anyway. Edits in Single mode should take effect only when the user saves, and cancelling should leave the variation as it was. The editor should also not fail when there is no variation loaded, or when the product has no variations list and a bulk edit is saved.

Right now the constructor assigns the variation passed in for Single mode straight to CurrentVariation. The form binds to CurrentVariation, so every keystroke mutates the instance that sits in _appState.CurrentWooConfig.Product.Variations. Save then looks that instance up with IndexOf and writes it back into its own slot, which does nothing new. The existing comment already admits that edits are live before Save and that closing does not undo them. The cause is plain: the view model edits the original by reference.

My fix is to keep the original in a private readonly _edited field and bind the form to a clone made with DeepCopyHelper.Clone. Save finds the slot by the original reference and puts the edited copy there, so an unsaved close drops the copy and leaves the list untouched. Another option is to snapshot the original and copy the fields back on cancel. I reject it because cancel can happen through the window close, and restoring every field by hand is fragile. The same by-reference problem shows up in the REST profile code, and it gets the same clone treatment there, so this keeps things consistent. I still need to check that the deep clone covers nested members such as the download file fields and attributes, so the copy shares no mutable state with the original. Bulk mode is left as is, since it builds a blank template.

Edge cases: in Single mode with a null variation, CurrentVariation stays null. ClearDownloadFile dereferences it, so I add a null check there. Bulk Save iterates Variations, which may be null, so I fall back to an empty collection.

Tests should check three things. Editing and then closing without saving leaves the list entry unchanged. Saving replaces the entry at the same index with the edited values. Bulk Save on a product with null Variations does not throw.